When a backup or restore operation finishes, the OperationComplete event can be raised more than once. This happens when more than one completion path fires, for example a cancel racing with normal completion. Subscribers should get exactly one completion notification per operation, so that follow-up work does not run twice.

OnOperationComplete clears the barriers on m_progress and then raises the completion. Nothing stops it from running again if a second completion path reaches it. The comment there says every completion path clears all barriers, so there are several such paths. They can probably overlap, for instance cancellation or an error arriving while the worker finishes on another thread. The existing m_running volatile flag does not guard against this: a read followed by a write on it would still let two threads both pass.

I'll add an int field, m_completeRaised, and return early unless Interlocked.Exchange moves it from 0 to 1. That is an atomic one-shot gate with no lock. Only the first caller clears the barriers and raises the event, and the rest do nothing. I still need to check whether an instance is ever reused for a second run; if so, the field would have to be reset when a run starts. A test should call the completion path twice, and concurrently from two threads, and assert that the handler fires exactly once.